The test that checks the frame writes its IE emulation value under HKCU's FEATURE_BROWSER_EMULATION key tears down the whole key tree when it finishes. On a developer or build machine that already has that key, running the tests wipes other programs' emulation settings and any value the seat client had there before. The test should leave the registry as it found it. Separately, nothing checks the About dialog: clicking its menu item should open a window that reads "产品：DrabeNix.Solmevan.SeatFrame" and "版本：1.0.0", and that should be pinned so it does not silently regress.

Today LoadWritesTheIeEmulationValueWhenItsKeyExists calls CreateSubKey on the full FEATURE_BROWSER_EMULATION path so the frame's load finds it, then in finally calls DeleteSubKeyTree(key, false). That is correct only when the test itself created the key. When the key itself already existed, the test removes real user state. DeleteSubKeyTree on the leaf would also leave behind any parent keys the test had created, so plain "delete if we created it" is not enough either.

My approach is to split the path on backslashes and find the shortest prefix that does not yet exist under CurrentUser. If there is one, that prefix is the topmost key I am about to create, and deleting its tree in cleanup removes exactly what I added. If every level exists, I read the current value of "Lecall坐席客户端.exe" first. Afterwards I either delete that value (tolerating its absence) or write the old value back. I pull the value name into a constant so the assertion and the cleanup cannot drift apart. The OpenSubKey probes return handles that are never disposed. That is tolerable in a test, but worth remembering. Restoring with SetValue(name, before) infers the kind from the object, which should match for an int DWORD.

For the About dialog I add a test that shows a SeatFrame, clicks the menu item, finds the single open AboutForm, and checks the lbProduct and lbVersion texts exactly. The menu field is named 启动设置ToolStripMenuItem, which is unclear, but it is the item wired to About. This only works if the form opens without blocking; I still need to confirm it is not shown with ShowDialog. The test disposes the form so it does not leak into later tests that enumerate OpenForms.